Opening an indexed-colour image, such as an 8-bit palette PNG, in the image viewer breaks when the viewer resizes it to fit the picture box. Palette images are common, so the viewer should show them resized and with their true colours, just as it does 24- and 32-bit images.

The resize routine copies the source into a Bitmap and then makes a target bitmap of pbWidth by pbHeight using ima.PixelFormat before calling Graphics.FromImage on it. GDI+ refuses to give a Graphics for an indexed pixel format, so any palette image fails right there, before anything is drawn. The fix is to check whether the format carries the PixelFormat.Indexed bit. When it does, the target is made as Format32bppArgb. Otherwise the source format is kept, so non-indexed images behave as they do today.

I choose 32bpp ARGB over rebuilding a palette after the draw. Drawing into it keeps the colours and any transparency, and nothing after this point probably needs the palette. A test should load an 8-bit indexed PNG that is red with a blue corner square. It should check that the viewer shows it with no error message and that a pixel in the corner reads blue while the rest reads red.